The block model details control uses inconsistent, unclear names for several of its controls. The total block count text box is spelled with a lowercase "t" after "txtBox". The user block count box uses an underscore-field style unlike its neighbours. Some labels are called `label1`, `label2` and `versionLabel`, none of which says what the label is for. Rename them to follow the `txtBox…`/`…Label` convention so the control code and its UI tests read consistently.

Right now the details control declares `txtBoxtotalBlockCount`, which breaks the PascalCase used by `txtBoxName`, `txtBoxUpperX` and the rest. The user block count box is `_userBlockCount`, so it reads like a plain private field rather than a designer text box. The labels in rows 4, 5 and 6 of `tableLayoutPanel1` are `versionLabel`, `label2` and `label1`. The row 4 label sits beside the total block count, so "version" is misleading. The others say nothing at all. I'll rename them to `txtBoxTotalBlockCount`, `txtBoxUserBlockCount`, `totalBlockCountLabel`, `userBlockCountLabel` and `regularGridLabel`, keeping their grid cells.

The designer file, the field declarations and the code-behind that clears and fills these boxes all have to move together. The UI tests look controls up by name string, e.g. `form.Text("txtBoxtotalBlockCount")`. A string lookup doesn't fail at compile time; it probably fails only when the test runs, so I'll update all three assertions in the test file. The tests should keep checking the same values ("32", "4", "1") through the new names. That confirms the rename changed no behaviour. I still need to check for any other string references, such as resx entries keyed on the old names.